Equation log entries are tagged with a jumble of overlapping priority levels: Final, MostImportant, ForceVisible, HighImportance, VeryHigh, Primary, Default, FlowReport2. That makes report filtering inconsistent and hard to reason about. The equations should use a small, consistent set of priority levels so reports show comparable detail everywhere.

Right now this equation, the ASI DG26 Sec. 3.11.4 one using k_a and theta_i, logs both of its branches with EQuationPriority.Final. That applies with and without a TimesFactor. Other equation classes log similar intermediate results as MostImportant, ForceVisible, HighImportance, VeryHigh or Primary. Those names overlap in meaning, so nobody can tell what level an equation should get or how the report filter will treat it. I'm collapsing them into a graded scale. Equations like this one, which are key intermediate results but not final checks, go to High. The minor table lookups that used Default or FlowReport2 go to Medium.

Both branches here must change together, or the same equation would appear or disappear depending only on whether TimesFactor is applied. This is a mapping decision per equation, not a blanket rename. Final can't simply be aliased, because it probably still means something for genuine end-of-check results elsewhere. I still need to look at how the report filter thresholds map onto High and Medium. A test should confirm that this equation logs at High in both branches and still appears at the usual report detail level.